Several scripts name locals or parameters `gameObject`, which hides the inherited `Component.gameObject` member. This causes compiler warnings and makes it easy to confuse the object a script is attached to with the one it handles. Rename them so nothing hides the inherited member, with behaviour unchanged.

In the rain splash script, `OnParticleCollision` takes a parameter called `gameObject`. Inside that method the name refers to the object the particles hit, not the object this script is attached to. It is passed to `particleSystem.GetCollisionEvents` to refill the reused `particleCollisionEvents` list. Nothing breaks today. The risk is that a later edit meaning "this object" would silently get the collided one. Renaming the parameter to `other`, and updating its one use in the `GetCollisionEvents` call, removes that risk. Unity binds this message by method name and signature, not by parameter name, so renaming is safe. The splash loop and the null guard on `particleSystem` stay as they are.

The same pattern shows up in other scripts: a loop variable in the egg-opening code and a local clone in the switch item's `Select`, and `CoinGenerator` has a terse `o`. I give each a descriptive name. In `Select`, `Instantiate(this.gameObject)` can then drop the `this.` qualifier. No behaviour changes, so there is nothing new for a test to pin down. A build with no shadowing warnings and an unchanged splash in play mode are enough.